The setting forms show their "enter an IP address" warning only in Japanese, even when another language is selected. This message should follow the chosen language the way the other G_MSG_ texts do. Translators need to be able to supply it in the language INI file.

ModLanguage's loader reads message texts from the INI file at strFILEPath, under section strSEC, with KSPDoGetIniString. Each call passes the current value as the default, as G_MSG_READING_WAIT and G_MSG_CSVTRENDDATA_TITLE do. The IP-address warning (ModMessageMsg.Msg_E_003) is a module-level string that holds the Japanese text. Nothing reads it from the language file, so it never changes. I will add one more read for it next to READING_WAIT under the key MSG_E_003. I will keep the same pattern: the current value is the default, so a missing key leaves the Japanese text in place and older INI files still work. I am not turning it into another G_MSG_ global, because the separate module is meant to group the setting-form messages.

Each language's ITEMnn.INI probably still needs a MSG_E_003 entry. That entry should go in the section the loader reads, which the new module's comment calls [MESSAGE]. I should also check that the forms use Msg_E_003 and not a hard-coded literal. A test should confirm two things. With a non-Japanese INI that has the key, the translated text appears. Without the key, the Japanese default stays.